The container label test in MovimientosExternosTests opens the container label page by its hard-coded URL. A user reaches that screen from the physical handling menu, so the test never checks that the menu entry exists or leads to the right page. The test should follow that menu path.

Right now the test sets up bodega 9400, a ConfiguracionContenedor row and a label template. It then signs in as D7ADMIN and calls N.Abre with the direct path to con_EtiquetaContenedor.aspx. After that it fills txtIDBodega, txtIDTipoContenedor and txtNumeroEtiquetas and clicks cmdAceptar. Going straight to the URL skips navigation. A broken or missing "Etiquetas de contenedor" link under men_IndexManejoFisico would go unnoticed, and the test also relies on a path that can move. The Navegador already has a DesdeMenu helper that takes a menu page and a link text, so I'll use it here in place of Abre. That way the test follows the path a user takes.

The form filling and the checks stay as they are. The test must still assert no server error and the success message. I still need to check that the menu for D7ADMIN lists that link with exactly that text. If the text differs or the link is missing, DesdeMenu probably fails, and that is the new thing the test should catch.